The new shop and menu tests need the same DataBase setup that the game-state job tests already build. That setup is a private helper inside the job tests class, so nothing else can reach it. It should be shared so the boot scene's tables are defined once rather than copied.

Right now GameStateJobsTests keeps a private static Data() helper. It adds a DataBase and gives it an AdsTimeLine with three slots worth 10, 20 and 30 coins. It also fills CoreList with four empty CoreObj entries and ModList with the three mods the special offer names, each with AllPoints 5. ShopJobsTests builds a menu scene that needs exactly these tables, and it already imports TestScene statically. The cleanest fix is to move Data() into TestScene as a public static next to Add and AddUi. Then both test classes can call it unqualified. Copying it into the new class would let the two fixtures drift apart.

TestScene already uses Enumerable for Count, so the LINQ calls in Data() should resolve there. The helper's behaviour stays identical, and the old private copy has to be deleted, or GameStateJobsTests would keep calling its own copy, which hides the shared one. The existing job tests are the check: they should still pass unchanged on the shared helper. The shop tests then confirm it from the menu side.